A signal generator placed on the flow view loses its position when the project is saved and reopened. Only its location ID is written, so after reload it sits at a default spot instead of where the user put it. A saved design should bring it back at the same place, the way custom references already keep theirs.

This class's ToXml writes only LocationID into its node. FromXml reads back only the location child, which it accepts under either of two names. The flow-view placement in FVDimensions is never written, so reopening a project resets it. I'll follow the custom-reference pattern. On save, I write each FVDimensions entry with its index after LocationID and stop as soon as one fails, so a failed dimension keeps the node out of rootNode, just as a failed location does. On load, each FVDimensions_FVDimension child goes into a list, and a failed read returns false.

I replace FVDimensions only when at least one dimension was read, so older files keep the default array. The save also depends on a SignalGenerators collection being written and read elsewhere, and on mics keeping their ReferenceLocationID. The round-trip test should place a generator at X 300, then check after save and reopen that it comes back at 300 and that both mics still reference the speaker room.